A func_door_rotating placed with a non-zero yaw opens to the wrong angle. It swings to the raw distance value as an absolute yaw and ignores how the door was placed. A turned door should open by its distance, measured from its placed yaw.

Right now Start builds m_vecPosition2 from the door's current x and z euler angles. For the yaw it uses Mathf.Repeat(distance, 360f), after flipping the sign of distance when REVERSE_DIR is set. That is an absolute target, not an offset. A door placed at yaw 0 happens to come out right. One placed at "0 90 0" with distance 5 would aim for yaw 5 and swing about 85 degrees back the wrong way. The fix is to add transform.eulerAngles.y to distance before wrapping, so the open yaw is the placed yaw plus the distance. I keep the Repeat into 0..360 because the door's angles read back in that range. I keep the rule that only Y is replaced. m_vecPosition2 still has to be set before base.Start runs.

Negative distances, from REVERSE_DIR or a negative value, still wrap correctly through Repeat. For example, -90 from a placed yaw of 0 gives 270. The test should add a door at angles "0 90 0" alongside the unturned one. After Open, the wrapped difference between its yaw and m_vecPosition1.y should match the expected opening angle.